Several helpers in XFrame.Util use local names that say nothing about what they hold, which makes the code slow to read and review. Examples are `infaces` in FindParentClass, `_raw_value`, `_temp_type` and `_temp_value` in the property-filling code, and `ttt` in the type lookup. The same problem shows up in neighbouring utility and JSON code. These locals should get clear, conventional camelCase names. Behaviour must not change at all: every method should return and set exactly what it does today.

The code works, but its locals are hard to read. FindParentClass stores the result of source.GetInterfaces() in `infaces`, a misspelling. The property-filling code reads values[property.Name] into `_raw_value` and works out `_temp_type` as the nullable's underlying type or the property type. It then builds `_temp_value`, which is one of four things: null for a null input, or for empty text when the target is not a string; the raw value if it already fits the type; Enum.Parse for enums; and Convert.ChangeType otherwise. In the type lookup, FindTypes(asms[i]) goes into `ttt`. The underscore prefixes read like field names, and the `_temp_` prefix hides what each value is for.

I rename them to `interfaces`, `rawValue`, `targetType`, `value` and `types`. Each new name says what the variable holds. Every expression stays exactly the same, including the empty-string check and the order of the conditional branches, so the conversion rules do not change. I only need to make sure `value` doesn't clash with any other local or parameter in that method's scope. That still needs a look when I edit it, because the compiler would catch a clash but a shadowed outer name could be confusing.

Related files get the same cleanup, for example `strText`/`strValue`/`aa`, `macBytes`, `Count`/`_str`, `al`, and the internal `Metadata2` property becoming `ArrayMetadata`. That property is internal, so every reference inside the assembly has to be updated. Existing tests of property filling should pass unchanged: nullable ints from "", enums from a name or a number, and string targets keeping "".